The PATCH use cases for activities, subtasks, categories, companies and filters each carry their own copy of the same DataAnnotations check after the patch is applied. That check is the one that enforces the PUT rules and turns failures into a ParametrosIncorrectosException. Having it in several places lets the copies drift apart. The behaviour should stay exactly as it is, but the check should live in one shared place beside the patch-application helper.

Today `Parches` only applies JSON Patch operations. Each caller then builds its own `List<ValidationResult>`, runs `Validator.TryValidateObject` with `validateAllProperties` set to true, and throws `ParametrosIncorrectosException` with the error messages joined by a space. The callers differ in small ways. `ActividadesModifica` skips a null `Tarea`. `FiltrosComun` checks the filter and then each of its `Campos`, stopping at the first object that fails. I'll add a `Valida` method to `Parches` that takes a `params object?[]`. It filters out nulls with `OfType<object>()` and then uses `Any` over the rest. That keeps three things the same: the null skip, the early stop, and the way errors build up in one shared list before the exception message is made. A single-object overload would not cover the filter case. Putting the method in `Parches` keeps all patch handling together, so `Parches` needs `System.ComponentModel.DataAnnotations`.

The callers then reduce to one line each. In `ActividadesModifica` the DataAnnotations using and the exceptions using both go. In the subtasks, categories and companies files only the exceptions using goes, since they probably still need DataAnnotations for other reasons. `FiltrosComun` passes a collection expression made of the filter followed by its fields. Tests should check that a null argument is skipped without error. They should also check that an invalid object leads to `ParametrosIncorrectosException` carrying its messages, and that an invalid field in a filter still makes the filter update fail.